The LoginStatus enum carries a second set of values for the ordering layer that duplicates the meaning of values it already has, such as NoMatchFound next to Failed and InvalidCard next to CardNotAllowed. Collapse it onto the original values so every component reports login and verification outcomes in one consistent vocabulary.

LoginStatus now ends with the reverification pair, then a commented block for "the ordering layer's (182)" messages: NoMatchFound, MultipleMatchesFound, EmployeeIsTerminated, InvalidLogin, InvalidCard, InvalidFinger, InvalidUsernamePin, NotCurrentLoggedInEmployee, AlternateEmployeeVerified and others. Most of these have an existing equivalent. I map them onto it: NoMatchFound and InvalidLogin become Failed, MultipleMatchesFound becomes DuplicatedCredentials, EmployeeIsTerminated becomes Terminated, and the card, finger and PIN cases become CardNotAllowed, FingerprintNotAllowed and PINNotAllowed. NotCurrentLoggedInEmployee and ReverificationWrongUser become ReverificationFailed, and AlternateEmployeeVerified becomes ReverificationSuccess. I keep the enum and change its callers, not the other way round, because the original values are the ones the enum already had.

Some values have no direct equivalent. DeactivatedEmployee and FutureEmploymentDate map to Deleted and Terminated in the security message switch, and those still show the generic invalid-login text. NotAuthorized was the default on the verification result, and that default becomes Failed. Other files that use the removed names probably need the same edits, so I should search for them. Serialized numeric values after ReverificationFailed also disappear, and that needs a check. Tests should pin down the status returned for each case: no match, multiple matches, a terminated match, and reverification by the wrong user.